In the host-list constructor, the local booleans are named `flag` and `flag2`. The names say nothing about the condition they hold, so a reader has to trace back to see what is being checked. They should be given meaningful names so the logic reads clearly. Behaviour must not change.

The constructor stores the port and puts the plain host name first in hostList. It checks whether networkDomain is non-null and stores the answer in a local called `flag`. If it is non-null, it adds a qualified name for each comma-separated domain. It then tokenizes addresses and adds each one that does not start with "127.", with the test held in `flag2`. Both locals are used once, right after they are assigned, and their names hide what they mean.

I'll rename them to `hasNetworkDomain` and `notLoopback`. That way the if conditions read like the comments above them. I'm keeping the named locals rather than inlining the expressions, because this matches the same naming cleanup going into the session, exception and Location code in this package. The order of entries and the loopback filtering stay as they are, so no caller needs to change. A test should pin down the list for a host plus "corp,lan" domains, with loopback addresses left out.